In ParserRegistry, the helper methods MatchesPair and CreateParserInfo name their parameter just "a". That says nothing about what the argument holds and makes the helpers harder to read. Give the parameter a name that describes the type-and-attribute pair it holds, with no change to behaviour.

MatchesPair and CreateParserInfo each take a TypeAttrPair<Type, IParserAttribute> named "a". MatchesPair returns whether it is non-null. CreateParserInfo builds a ParserInfo and sets its implementation type from the pair's Key. The single-letter name hides that the value is a type paired with its parser attribute. So anyone reading the query above, which probably passes these helpers as delegates into a LINQ chain ending in FirstOrDefault, has to work out what "a" means. I rename it to "pair" in both methods and update its uses in the null check and the Key access.

The parameter name is not part of how a method-group delegate is called. So the call sites probably need no edits, though I should confirm nothing passes these arguments by name. The null check and the Key lookup must keep exactly the same logic. No new test is needed. The existing registry tests should still find and build parsers as they do now.